The serialization members on the generated Java-interop types, such as BaseRequestType, use throwaway parameter and local names like q, r, p0 and p1. That makes them hard to read and inconsistent from one type to the next. The names should follow .NET conventions: value and result in the implicit Serializable conversion, info and context in GetObjectData and the deserialization constructor. Behaviour must not change.

Today BaseRequestType's implicit conversion to java.io.Serializable takes q and stores it into a local r's __ref. The protected GetObjectData takes q and r and passes q to Serialization.writeObject. The explicit ISerializable.GetObjectData takes p0 and p1 and forwards to the virtual one. The protected constructor takes q and r and calls readObject. Other types use j/k or i/v, and each comes with its own unclear pair. Nothing is wrong functionally; the names simply obscure which argument is the SerializationInfo. I rename throughout to value/result and info/context, which matches what ISerializable documents. I leave the logic, attributes and comments untouched.

Parameter names are not part of the signature for overload resolution or overriding in C#. Callers using named arguments would break, though, so I should probably check whether anything calls these members with named arguments such as q:. That seems unlikely for protected serialization hooks. The same rename has to be applied across the sibling generated types, like SchemaType, AmountType, BaseType and the Nurse detail types, so the codebase stays uniform. A test only needs to pin down that a round-trip through GetObjectData and the deserialization constructor still restores the same field state, and that the implicit conversion still wraps the same instance rather than a copy.